In the polygon editor's context menu, "Add Point (Ins)" does nothing when clicked. Only the Insert key adds a point, so mouse-only users cannot insert a vertex at the highlighted spot on a segment. Clicking the item should add the point and redraw right away. While here, moving a polygon up or down in the layer order should quietly do nothing when no polygon is selected. At present that case can misbehave. The selection markers drawn for a point should also stop leaking GDI brushes on every repaint during editing.

When the context menu is built, miAddPoint is created with the caption "Add Point (Ins)" and added to the menu, but nothing is attached to its Click event, so choosing it has no effect. The delete and deselect items already have handlers that call into the editor. Probably the Insert key path already calls AddPoint. I want the menu item to do the same, so I'll add a miAddPoint_Click handler that calls AddPoint() and then Refresh(). I'll wire it the same way the neighbouring items are wired. I'm reusing AddPoint rather than writing new logic because then keyboard and menu stay in step. Refresh is needed because the new vertex has to show immediately and the highlighted candidate circle should go away. Whether AddPoint already invalidates the view still needs a look, but an extra Refresh costs nothing.

The reorder methods read Selection.PolyIdx and index into the PolygonLayer. The move-forward guard only checks idx >= lyr.Count - 1. If nothing is selected and the index is negative (probably -1), it falls through and indexes lyr[idx + 1] and lyr[idx], which is wrong or throws. The move-to-front style loop tests idx == 0, so a negative index slips past it and does wrong work. I'll change the first guard to also reject idx < 0, and the second to idx <= 0. I'm leaving lyr itself unguarded here. Callers probably only reach these with a polygon layer selected, but that is worth confirming.

In the paint code, two spots allocate a SolidBrush from Selection.Poly.Style.FillColor for the selected vertex square and for the prospective new-point circle. Neither brush is ever disposed. Since this runs on every repaint, GDI handles pile up until the finalizer catches up. Wrapping each brush in a using block scoped to the single fill call fixes that. The DrawRectangle and DrawEllipse calls use the stock Pens.DarkGray, which must not be disposed, so they stay outside the using. Caching one brush per style was an option, but the fill colour depends on the selected polygon, and a short-lived brush is simpler.

For tests, I want three checks. Clicking the menu item with a segment and candidate point highlighted should insert exactly one vertex at that position, matching the Insert key. Calling the move-up and move-down operations with PolyIdx negative should leave the layer order unchanged and throw nothing, and the existing boundary cases at index 0 and Count - 1 should still be no-ops. A repeated repaint with a selected vertex should not grow the process's GDI object count.